When fuel-cell generator data is converted from the RT input model to the COMETH calculation model, the fuel-cell type is lost. The COMETH engine then runs without the type the user entered, so results may not reflect the actual fuel-cell technology. The type must be passed through.

The preprocessing mapper for the fuel-cell generator copies fields one by one from aRT_Data_Generateur_Pile_Combustible to aCOMETH_Data_Generateur_Pile_Combustible. That covers Id_Saisonnier_ECS, Id_Pos_Gen, p_Qpg, Statut_nom and so on, but not Type_Pile. Both models appear to have a Type_Pile property, yet the COMETH object never receives the value, so it probably keeps its default and the engine computes with the wrong or an unset fuel-cell type.

The fix is a direct assignment placed with the other generator-specific fields, just after p_Qpg, in the same explicit style as the rest of the mapper. I'm not switching to a generic or reflective copy. I still need to check that the two Type_Pile properties have compatible types, because an enum or code mismatch would call for a conversion. A test should build an RT fuel-cell generator with a non-default Type_Pile, run the mapping, and assert that the COMETH object carries the same value.